When an object grapple ends and neither hand is holding an object, the context help keeps showing whichever grab helper was last active, such as the left-hand or right-hand hint. It should switch back to the idle grab helper so the on-screen guidance matches what the player is actually holding.

In OnGrapple, I record ev.Grappled in mIsGrappled. Then, only for ObjectGrapple actions, I pick a grab helper from m_GrabController's held-object state. An earlier branch, which I can't fully see here, probably handles the right hand or both hands. After that comes the IsLeftObjectHeld case, which activates m_LeftGrab. If no hand holds anything, no branch matches and nothing gets activated. The previously activated helper stays on screen, and the comment describes that as intended. That is why a released object still shows a hand-specific hint.

The fix is a final else that calls ActivateNewGrabHelper(m_GrabIdle). This reuses the same switching path the other branches use, so the previous helper is deactivated in the usual way. I also update the comment to say the idle helper is shown when no hand holds an object. Non-object grapples still never change the helper. A test should release the last held object and check that m_GrabIdle is the active helper. It should also check that a non-ObjectGrapple event leaves the helper unchanged.